The Status property reports true whenever the registry hash matches the configuration file, even when the last load failed and the stored status is false. Status should be true only when the load succeeded and the file is unchanged since that load.

Right now the Status getter ignores m_status completely and returns only CompareHash(). A load can end with m_status false, and the load method returns that value to its caller. Even so, a later read of Status can still say true as long as the registry hash happens to match the file. The comments on the getter and near the load method's return describe this split on purpose, but the two answers disagree. Callers of the property get a different result from callers of the load.

The fix is to combine the two checks with m_status && CompareHash(). The hash check stays, so editing the file after a successful load still makes Status false. Because && short-circuits, CompareHash is skipped when m_status is already false, which seems fine. I could instead drop the hash check and return only the flag, but that would lose the detection of edits made after a load, so I keep both. The comments in both places need rewording to match. A test should do three things. It should check that a failed load reads false even when the hash matches. It should check that a successful load of an unchanged file reads true. It should check that editing the file after a successful load reads false.